The C++ code-run flow in the editor still calls the older WebAPI methods, RunCppOJCodeSessionKey to start a run and RunCppOJCode to poll for the result. Other judge callers, such as the Python submit path and the JS/C++ judging path, are moving to the newer request and result methods. The C++ run paths, both the main run with the editor text and the run with the question's code, should use the same current API so that all code-run traffic goes through one set of endpoints. The arguments, error-code checks and polling behaviour must not change.

In this file there are two places that start a C++ run and then poll for its result. The first sends the editor text with ojProblemId, language "7" or "C++" depending on IsNewOJJudge, flags true and false, a value of 20, and !isFreeCreation. It then waits 500 ms per loop and calls RunCppOJCode with runTimeOut. The second sends code with questionId, flags false and true, 0, and !IsNewOJJudge, and polls with false for the new-judge flag. Both read apiRun.errorCode after each call.

What I need is a rename of the call sites to PostRunCodeNew for the session request and GetRunCodeResultEx for the polling. Other callers are already moving from SubmitOJCode and CheckOJSubmit to PostSubmissionNew and GetJudgementResultEx. I am keeping every argument in the same order and position. The JS path had to rename named arguments (noWait, showRetry, timeOut), but here everything is passed by position. So I only have to confirm that the new methods take the same parameters in the same order, and probably with the same meaning, in particular that the third and fourth booleans line up. Wrapping the old methods or keeping them as aliases would hide the move and leave two ways to do the same thing. Changing the caller directly keeps things clear.

Some things still need a check. PostRunCodeNew has to return the session key the way the old method did, and both new methods have to fill errorCode and requestedData in the same way, because the code after each call reads those. The OssHelper.LastOssURL fallback and the loop logic should not change. A test should start both run paths with IsNewOJJudge on and off, confirm the language string and the flags that are sent, and confirm that polling still ends on errorCode 0 with the same timeout values as before.